Reprinting tickets from the impressions screen is unreliable. When several cash withdrawals (retiros) or cash payments (pagos) are selected, every ticket is printed through one shared printer object, so leftover state from one ticket can leak into the next. Note and shift-close (corte) reprints also need to go through the same printing routine the rest of the app is moving to, including on Mono/CUPS. Each reprinted ticket should come out complete and on its own.

Right now the retiros and pagos branches create a single PrintTicket before the loop. They only reassign id_retiro_efectivo or id_pago_efectivo for each item and then call print_retiro_efectivo or print_pago_efectivo again. Anything else the object keeps between calls, such as buffered lines or counters, carries from one ticket to the next. To fix this, I create a fresh PrintTicket inside the try block on every pass, with the id set in the object initializer. The notas loop already works this way. I could instead reset fields on the shared instance, but that depends on knowing every piece of state PrintTicket holds, and a new instance per item makes that unnecessary. A failed constructor call now also lands in the catch, so it counts toward incorrectos instead of breaking the whole loop.

The notas reprint and the corte from the turn dialog currently call print_ticket and print_corte. I am changing them to _print_ticket and _print_corte with the same arguments. Another form's corte call gets the same change, and a further form's retiros and pagos loops get the same per-item fix. What the underscore variants do differently still needs a look before I rely on them. I also need to check that they keep setting is_printer_configured, because both call sites read it right after printing. A test should print a batch of several retiros and several pagos and confirm each ticket shows only its own data, and that a failure on one item only increments the incorrect count.